The hero innate-skill UI test no longer matches how equipping behaves. It expects the wrong displaced skill in the `packInnate` request, and it checks a single cell of the info grid rather than the grid's overall contents. Update the test to match the current behaviour.

The role info screen also lacks coverage for its outfit slots. The test should confirm that the cloak slot is absent. It should also confirm that tapping the horse slot with nothing equipped shows the player the "No outfit for this slot yet." message, so regressions in that panel are caught.

In the innate-skill section, the test taps `Btn_PutOn` on the first entry of `Wgt_InnateSkillMain`. It then asserts that the `packInnate` request carries `heroId=103, innId=800005, obInnId=800001`. After that it waits for labels under `Wgt_InnateSkillInfo/Grid/1` and expects exactly "1" there. After unloading, it waits for that cell to have no labels. With the fixture data, the skill being replaced is now 800004, not 800001, so the id assertion is wrong. The info grid also probably no longer puts a count label in cell 1; it seems to render one entry per equipped skill. Checking a single child path is brittle, so I'll count labels across the whole `Wgt_InnateSkillInfo/Grid`. It should read 2 after put-on and drop back to 1 after the `offInnate` request. That captures the state change without depending on which child index holds what. One thing to look at: `Labels` on the grid probably gathers all descendants, so the counts depend on each entry contributing exactly one label. I'll confirm the fixture gives that, and that the one remaining entry after unload is expected.

For the role info view, once `iconHead` opens the player info, I want to pin down the bottom outfit row. `Btn_Cloak` must not be active, which `GameObject.Find` returning null expresses directly. This is no stronger than checking that it is hidden. Tapping `Btn_Horse` with no horse outfit must open `PopView` containing "No outfit for this slot yet." I'll use the default tap here since no request round-trip is involved. These checks sit before the level-up taps so that later state doesn't interfere. The test file is the only thing that changes.